When a FormatInfo is copied from another, both objects end up sharing one border collection, so editing borders on the copy silently changes the original as well. Copies should be fully independent. Separately, equal colours should hash equally so formats can be matched reliably.

The copy constructor copies the scalar properties such as NumberFormat, CustomNumberFormat and FontSize by value, but it assigns Borders by reference. The existing comment even admits that both FormatInfo objects then share one BorderCollection, so changing a border on one format leaks into the other. I want a real deep copy. BorderCollection already has ToElement and LoadXml, so round-tripping through the element gives a fresh collection without writing a separate clone method. This probably assumes Borders is never null on the source, which I should confirm.

In GetHashCode, BackgroundColor and ForegroundColor currently call Color.GetHashCode, which also reflects name and known-colour state. So two colours with the same ARGB can hash differently, while Equals probably compares them by value. Hashing ToArgb keeps hash and equality consistent. Tests should check that a copy's borders can be changed without affecting the source, and that a named colour and its ARGB twin give equal hashes.